The send-lives popup uses unclear local names: a double-underscore screen-state variable, listener lambdas called just action and action2, and a throwaway alias for the friends list. Rename them so each says what it holds, matching the names used in the invite-friends popup. Behaviour must not change; the aim is code that is easier to read and maintain.

In Update, WPopupSendLives reads WSceneController.Instance.GetState() into a local called __screenState. It compares that with currState and calls OnChangeState when the two differ. In the show logic it builds two UnityActions named action and action2, which call ClosePopup and SendLives, and adds them to closePopupButton and sendButton. The friend-ordering code assigns WPlayer.listFBFriendsUsingApp to loFriends only so it can loop over it. None of these names says its role. The same cleanup in WPopupInviteFriends uses screenState and purpose-named actions (closeAction, inviteAction), so I use screenState, closeAction and sendAction here to keep the two popups alike.

For the friends loop, I drop the alias and loop over WPlayer.listFBFriendsUsingApp directly. foreach evaluates its source expression once, so this behaves the same as the alias. The change is rename-only, and I leave listener registration as it is. Whether sendButton and closePopupButton collect duplicate listeners across repeated shows, as the invite popup's comment suggests can happen there, still needs its own look. A test should confirm three things: an orientation change still triggers OnChangeState once, the close button still calls ClosePopup, and the send button still calls SendLives.